With more than one finger on the screen, the main camera's touch handling casts every ray from the first touch's position, so later touches hit the wrong object. Dragging over an object that has no OnMouseDrag handler also logs an error. Each touch should act where it actually is, and drags should stay quiet.

In MainCameraScript.Update I loop over Input.touches, but the ray is built from Input.GetTouch(0).position rather than from the current touch. Every touch in a frame therefore raycasts from where the first finger is, and a second finger's began or moved phase hits whatever lies under the first finger. The loop variable already carries the right position, so I build the ray from touch.position. That fixes it without indexing touches by number.

The moved branch calls SendMessage("OnMouseDrag") on whatever the ray hits. SendMessage requires a receiver by default, so dragging across scenery without that method logs an error. I could test for the component first, but passing SendMessageOptions.DontRequireReceiver is the direct fix, and it matches the same change in GUICameraScript, which keeps the two camera scripts consistent. A test should cover a drag over an object with no OnMouseDrag handler and check that no error is logged. It should also cover a second touch, which should act on the object under that touch and not the one under the first.